In the geo triangulation estimator, the local variable holding the chosen triangulation profile has a misspelled, truncated name ("trianglProfile"). It reads like a typo and makes the method harder to scan. It should get a clear, correctly spelled name, and behaviour must stay exactly the same.

The method picks a profile. It uses the caller's `profile` when one is given, and otherwise falls back to `AtlasRttTriangulationProfile.PopTriangulation` built from a new `AtlasConfig`. It stores that profile in a local named `trianglProfile` and passes it to `AtlasRttTriangulationEstimator.Compute` together with the position and country triangulation inputs. The name is a misspelling and does not match the "triangulation" wording used in the type and method names around it. I am renaming it to `triangulationProfile`.

The variable is local, so the only places to touch are its declaration and its single use in the `Compute` call. No other file depends on it. The null-coalescing fallback, the choice between country samples and position samples, and the argument order stay as they are. No new test is needed. The existing tests for this estimator should still pass, including one with a null profile, which still hits the default fallback.